The XML doc comments on function2 and function3 in the TalteTix namespace describe the second parameter as "Emtpy", a misspelling of "Empty". Fix the typo so the documentation reads correctly for anyone using or maintaining these functions.

The summary blocks for function2 and function3 document the $TalteTix(p1,p2) call. They say p1 is the tuner number, with 0 for NowPlaying and 1-8 for the streaming tuners. They say p2 is "Emtpy", and the following line describes what the function returns, the show name or the episode name. The misspelling is only in comment text. It does not affect what either function does, but it shows up in generated docs and IntelliSense tooltips and looks careless.

The fix is to change "Emtpy" to "Empty" in both comments and leave everything else alone, including the tab-indented return description and the method signatures. Other summaries in this file may carry the same misspelling, so I'll search the whole project for "Emtpy" before calling it done. Nothing about runtime behavior changes, so no test is needed. A clean build is enough to confirm the doc comments are still well-formed XML.